When a game is lost by starvation, the end-of-game sequence should run through to the end. That sequence is the elder's last words, the score and unlock menu, the highscores, and then back to the game slot. In the headless player, the loading curtain is not set up, and this sequence is needed to check that a lost game finishes cleanly.

The player builds the game scene by hand. Right now it sets up the tutorial message, the selection prompt and the camera. It never gives the InputEnabler anything for the LOADING layer. A lost game's ending probably closes a curtain on the elder through that layer. With hideBelowLayers and hideBelowPanels left empty, that path probably meets a missing panel or throws. It would not be cleaner to patch the end-of-game code itself. I give the InputEnabler what the real scene would have: a LOADING layer paired with a SiparioPanelController on a new child named "siparioLoading". The two arrays must line up by index, one layer for one panel.

A test should starve a village that gathers nothing. It checks that a pip died of hunger, "The village is lost", the elder's "No one is left", the unlock menu's Difficulty row, and the highscores screen. It then checks that closing the highscores lands in CurrentGameSlot with no dropdown left, and that no exception shows in the log.